The flow-direction validation reads as if it does the opposite of what it does. The flag named as a "conflict" is set when the known directions contain both an In and an Out, and an issue is raised only when that flag is not set. The flag named after reducers is computed only for assets that are not reducers. Both the asset check and the point-of-interest check need names and comments that say what is really tested. Otherwise maintainers misread the rule or "fix" it the wrong way. No change in what gets reported is wanted.

There are two loops. The asset check walks the directions at an asset's connection points. The point-of-interest check walks each group of PointData at a shared location. Both loops set a boolean to true and stop once a direction differs from a known one before it. That boolean is called hasFlowDirectionConflict in the first loop and hasConflict in the second. The report conditions are `numFlowDirSet > 1 && hasFlowDirectionConflict != true` and `!hasConflict && pointsOfInterest.Value.Count > 1`. So an issue is raised only when the flag is false, which means every known direction agreed: all In or all Out. When the directions differ, flow enters and leaves, and that is the healthy case. The flag names this healthy case as the conflict. The comment inside each loop says the asset is added "to the list of conflicts", and that is wrong too.

The logic itself is correct. What misleads is the vocabulary. I will rename both flags to hasInAndOut, because that states the fact the loop finds. I will also rewrite the comments to say that flow passes through. For the group loop I will correct the example: In, In, Out has both directions at the third entry, and In, In is the conflict. I will drop the comment "bHasConflict is set properly", since it refers to a name that does not exist and adds nothing. I could instead invert the flag and keep the word "conflict". That would mean touching both conditions and the loop assignments, which puts behaviour at risk for a readability fix. Renaming keeps every comparison the same.

The third flag, reduceHasFlowDirectionConflict, is only assigned inside `if(bHasFlowDirection && !isReducer)`. It records whether the asset's own inlet or outlet disagrees with what was found. The existing comment already says reducers are left out of this comparison. The name suggests the opposite, so hasOwnDirectionConflict fits better. Here "conflict" really does mean a problem, because when it is true an issue is reported.

Edge cases stay exactly as they are. Starting from kUnknown means the first known direction never counts as a change. In the asset loop, unknown readings are skipped before they become the previous value. In the group loop, a kUnknown entry after a known one still counts as different, because that condition does not filter unknowns. I am not touching that here, but it probably deserves a separate look. A single-entry group is never reported, because of the `Count > 1` guard. No other code should depend on these locals, so nothing outside these methods needs to change.

Because only names change, the tests should pin the current reporting. At a shared point, In, In must be reported, and In, Out must not. A group with one entry must not be reported. For an asset, several connection points all facing the same known way must raise an issue. A mix of In and Out must not. A non-reducer whose own inlet or outlet disagrees must be reported even when only one direction was set. A reducer must skip that own-direction check.